When the app resumes after a pause, the analytics session stays stopped. Any events sent after resume go out with no active session. Resuming should start a new session so that post-resume activity is tracked like the rest. Quitting should still end the session.

Right now Plugin.OnApplicationPause calls googleAnalytics.StopSession only when pauseStatus is true and does nothing on false. Its doc comment even says the session is stopped on pause and not on resume. So after a pause/resume cycle the session never restarts, and later events such as a Receivenalytics click are logged outside any session. The fix is to add the false branch and call googleAnalytics.StartSession there. The comment then needs to say that resume starts the session again. I'm keeping this symmetric inside the existing handler rather than restarting the session lazily on the next event, because the pause callback already marks the lifecycle boundary.

In the JobTests scenario, an explicit stop is followed by pause, which already yields consecutive "session stop" hits, so double stops are tolerated. The test should show that resume emits "session start". It should also send a click after resume and check that the click event lands before the final "session stop" from OnApplicationQuit.